The fashion contest entry lookup no longer builds. Its `GetValidEntry` call on the response data does not resolve, and the parsed entry is read where the compiler cannot prove it was assigned. It should compile and still report success only when an entry arrives.

The `FashionContestEntry` callback stores the result of "status is Successful and `GetValidEntry("entry", out entry)`" in a bool `found`, then reads `entry` under `if (found)`. C# definite assignment does not follow the out value through a stored bool, so `entry` counts as unassigned there. `GetValidEntry` itself probably lives in `GARRAREX.Utils.Extensions`, which this file does not import. Several other files in the contests, web service and reward code need the same using added.

I'll import that namespace and move the whole condition into the `if`, so `entry` is definitely assigned inside it. The success branch builds `contest.UserEntry`, calls `callback(true)` and returns; every other path falls through to `callback(false)`. Behaviour should match the old intent, including a null callback. A test should check three cases. A successful response with an entry sets `UserEntry` and reports true. A missing entry reports false. A failed status reports false and leaves `UserEntry` untouched.